The selection checks in MainWindow compare nullable ids through locals with vague names like `num`. That makes it hard to see which side is the item and which is the current selection. Rename these locals so each comparison reads clearly at a glance. Behaviour must stay exactly the same, including how a missing (null) id compares with a missing selection.

Three predicates compare nullable longs by hand: IsSelectedCategoryId, IsSelectedCategory and IsSelectedCustomer. Each copies the item's id and the current selection into locals, then checks that GetValueOrDefault matches and HasValue matches. In the category methods the item's id sits in `num` and the selection in `categoryId`. In IsSelectedCustomer it is the other way round: the item is `id` and the stored `customerId` goes into `num`. So the same name means "the item" in one place and "the selection" in another, which is what makes these methods hard to read. I'll call the item-side local `id` in the category checks. In the customer check, where `id` is already taken, I'll call the selection-side local `selected`. I'll leave the expressions untouched, including the comment about writing out nullable equality, so both-null still counts as equal and one-null does not.

I could replace the whole expression with the plain `==` on the two nullables, which means the same thing. I'm keeping the written-out form so this stays a rename only. IsSelectedCategoryId and IsSelectedCategory now have identical bodies. Merging them is a separate step and needs a look at their callers first. The names are local, so nothing outside changes. Any existing tests should still pass as they are. They should cover both-null, one-null, and equal versus unequal values.